The Watchman misbehaves when its one-time setup has to retry. If the player, picker or balance is still missing, the setup runs again on a later Update and throws the creature back into its initial state, which cuts off draining, summoning or dying. Separately, the eye's look-at bob while summoning hounds wobbles erratically instead of swaying at a steady pace. Retries should leave the current behaviour alone, and the bob should be smooth.

Fixup is guarded by fixupComplete. Its comment says it clears that flag again while the player, picker or balance is missing, so the next Update calls it again. Each call that gets past the guard currently sets state to eState.Init. A Watchman that enables before the player exists can therefore get into SummonHounds or a drain, and then be pulled back to Init by the next retry. The reset belongs to OnEnable, which already clears fixupComplete. I'll move the state assignment there, ahead of the Fixup call. Re-enabling still starts fresh, and retries only redo the lookups. The alternative is to guard the assignment inside Fixup with a "first attempt" flag, but that adds state for nothing. A test should enable a Watchman with no player present, push it into a non-Init state, then let the player appear and check that the state survives.

In SummonHounds, the wave is Mathf.Cos(timeInState*270f). Mathf.Cos takes radians, and 270 is clearly meant as degrees per second. Scaling by Mathf.Deg2Rad gives a gentle sway of about 0.75 cycles per second instead of about 43. The tgtPos.y offset stays within its existing 0 to 1 range.